The routine that clears out plugin assemblies builds its query with two link entity variables whose names do not match what they join. The one called `plugin` joins assemblies to their processing steps, and the one called `step` joins steps to their images. Anyone reading or changing this cleanup has to work the names out against the entity names before trusting them. There is also a redundant cast when an image is deleted. I want the query code to read the way it behaves, with no change to what gets queried or deleted.

Right now the query starts from plugin assemblies. It adds an inner-join link entity to `SdkMessageProcessingStepEntityName` and asks it for the step id under the step alias. That link is stored in a variable named `plugin`. Nested under it is a left-outer link to `SdkMessageProcessingStepImageEntityName` that asks for the image primary key under the image alias, and that link is stored in a variable named `step`. Each variable is named after the entity it comes from, not the entity it brings in. Since `plugin` is really the step link, the line that nests `step` under `plugin` reads backwards. Later, in the result loop, `idImage` is already declared as `Guid` from the `AliasedValue`, yet it is cast to `(Guid)` again when it is passed to `m_svc.Delete`.

I will rename the two variables after what each one links to: `linkSteps` for the assembly-to-step join and `linkImages` for the step-to-image join. Then the nesting call reads as adding images under steps. The other option, rewriting the comment to explain the odd names, would leave the trap in place, so renaming is better. I will also drop the extra cast on `idImage`, because it adds nothing and only suggests the value might not be a Guid.

Nothing about behaviour should move. Entity names, join attributes, join operators, column sets, aliases and the nesting all stay the same. The aliased keys the loop reads, `strAliasedKey` and `strStepKey`, depend only on the aliases and column names, and those do not change. The left outer join still means a step with no images comes back as one row with no image value. The branch that deletes an image is probably guarded by a check on that key, and I should confirm it still reads the same key. Both variables are local, so no other code refers to them.

A test should pin down the query's shape. It should check one inner link from assembly to step carrying the step alias and step id column, with one left-outer link to images nested inside it. It should also check that, for rows with and without an image, the service receives deletes for the image id and the step id exactly as before.